Island_2 is now played with a first-person player. The fire button on the HUD still checks only the third-person animation to decide whether to show its shooting, aimed or idle picture. A first-person player therefore never sees the right fire button picture and may hit a null reference. The button should follow whichever player body is active.

ButtonController currently picks the fire button texture from LevelStatus.player.tpsAnim.shoot and tpsAnim.aim. It shows fireTex while shooting. It shows fireButtonAimed when that texture is assigned, the player is aiming and TPSAnimation.busy is false. Otherwise it shows fireGUI. A first-person player probably has no tpsAnim, so this read likely throws, or at best never reflects his state. LevelStatus now guards tpsAnim against null, and HudBuilder wires the sticks to FPSAnimation's fpsMovement when there is no TPS body, so the button has to match.

I keep the existing priority and only change where shoot and aim come from. If player.fpsAnim is non-null I read fpsAnim.shoot and fpsAnim.aim, otherwise tpsAnim. I check fpsAnim rather than tpsAnim because the HUD builder picks the first-person parts when tps is missing. TPSAnimation.busy stays in the condition as a static. Whether it is meaningful for a first-person player still needs a look. A test should run Island_2 first-person and check that holding Fire switches the button to its shooting texture and that no exceptions are raised.